The label printer status check reports only one problem at a time. When the printer has several faults at once, for example paper out and cover open together, the status code passed to status listeners holds just one of them, and which one wins depends on check order, not on severity. Callers need the reported status to carry every active condition so that the UI and error handling can react to all of them.

In checkPrinterStatus I read the last two bytes of readData, and each checked bit maps to a distinct status value (1, 2, 4, 8, 16, 32, 64, 128, 256), which already looks like a flag set. But each check assigns rcStatus outright, so every later match overwrites the earlier one. The result is that statusUpdateEvent receives only the last matching condition: any bit in the last byte (values 64, 128, 256) masks everything from the second-to-last byte, and within a byte the later test wins. The fix is to OR each value into rcStatus, starting from zero as it does now, so all conditions accumulate. I prefer that to re-ordering the checks by priority, because the values are already unique powers of two and nothing suggests a single-status contract was intended.

Consumers of statusUpdateEvent probably compare the code with equality or a switch on single values. They need a look and should move to bit tests, or a combined value like 3 will match no case. With no bits set the result stays 0, as before. A test should feed a buffer with several bits set across both bytes and check that the emitted value is the OR of the matching flags. It should also check that a single bit still gives exactly its own value, and that a buffer with none of the checked bits gives 0.